The linear expression factory still builds entities with the old message and fit-type names (NotEvaluated, Yes, No). The renamed enums now use NoFitPerformed, FitLocal and Constant, so this factory must follow them. That keeps the code compiling and keeps it consistent with the other expression factories.

Right now the linear factory starts each entity with Chi2 NaN, NoIterations -1 and Message set to ExpressionMessageDal.NotEvaluated. For each curve index it adds a "Slope" parameter marked ParameterFitTypeDal.Yes and an "Intercept" marked ParameterFitTypeDal.No. The enum members have been renamed, and the other factories, the Reset routine and the enum converter now use NoFitPerformed, FitLocal, FitGlobal and Constant. So this file should move over too. For the initial message, NoFitPerformed is the value the four-parameter factory and Reset use for an entity that has not been fitted. Slope is the fitted value, so it maps to FitLocal. Intercept stays at its start value, so it maps to Constant. Both of these map directly in ExpressionEnumConverter.

I pick FitLocal over FitGlobal because the converter comment says FitGlobal has no counterpart in the math engine and throws. A test should check the resulting fit types and the initial message for a few curve counts.